When an asynchronous command such as decrypting, downloading or uploading ends, listeners only learn the overall result code. They cannot tell which items failed or why. A failed decrypt with a wrong password, for example, reports only the password error and not which file was affected. Callers need the list of items that could not be processed, together with the reason for each, so they can report or retry them.

The AsyncCommandCompleted event currently carries only the AsyncCommand and the ResultCode. OnAsyncCommandCompleted forwards just those two. The command processors probably already collect the items they could not process as ERROR_WORKITEM values (a code plus a WorkItemProperties), but that struct is internal, so nothing outside the library can see them. I'll widen the event to pass a List<ERROR_WORKITEM> as a third argument. The struct and its fields become public. Returning the same errors through the completion callback keeps them tied to the run that produced them, which a separate "last errors" query would not do. The call sites that raise the event need a look so they pass the list they gathered. Those that have none should probably pass an empty list rather than null.

Every subscriber has to adopt the three-argument delegate, including the test helpers, which also need the CommandProc namespace. In this test class, RunCommand should keep the list it receives in a static field so tests can inspect it. The decrypt-with-wrong-password test should then check that exactly one error item comes back and that its FileName is "rec.$dss". The files in Folder C must stay unchanged.